The remoting wrappers turn every wrapped argument or property value back into its native object by first casting it to IImplementable and then reading Implementation. Each call site carries this repeated cast, sometimes with an extra cast of Impl to its own interface. That makes the generated forwarding code noisy. It also means a non-conforming argument is caught only at run time, with an unhelpful null-reference error. I'd like the wrappers to reach the underlying object directly through the typed parameter and rely on the compiler, so the forwarding is shorter and easier to audit. Null handling must stay as it is.

In the macro recorder wrapper, each method that takes a reference-typed argument unwraps it the same way before calling the native recorder. BeginCreate, SetNodeTM, ParamBlockSetValue, ParamBlock2SetValue, ParamBlock2SetCount, SetProperty, SetCopy, Select, DeSelect, GetSubMtlPropName and GetSubTexmapPropName all follow one pattern. If the argument is null, they pass null. Otherwise they cast it with `as IImplementable`, read Implementation, and cast that with `as` to the target interface. The double `as` is the weak point. If the argument does not implement IImplementable, the first `as` yields null and the member access throws a NullReferenceException. That exception says nothing about which argument was wrong or why.

The companion wrappers use the same idiom. That includes the param block descriptor, the class descriptor wrapper and the FPValue wrapper, each with casts such as `((IImplementable)value).Implementation` or `((IClassDesc2) Impl).Method(...)`. The plan is for these parameter and field types to let Implementation be read directly, so the intermediate cast does nothing useful. I'll read `cd.Implementation`, `n.Implementation`, `pb.Implementation` and so on straight off the typed parameter. That only compiles if each interface involved carries Implementation. IClassDesc, IINode, IMatrix3, IParamBlock, IIParamBlock2, IReferenceTarget and IMtl are the ones here, and the ones the other wrappers touch are probably similar. I still need to check the interface definitions to confirm each of them inherits IImplementable or declares the member. Whatever fails to compile tells me where to look.

I could keep the casts as they are, since they are harmless when the object conforms. I could also replace them with pattern matching that throws a descriptive error. I prefer plain member access. Once the compiler guarantees the member exists, any explicit check is dead code. A cast to IImplementable would also hide a type that stopped conforming, and I would rather that showed up as a build error than a run-time exception.

Several behaviours must not change. A null argument still passes as null, and in SetNodeTM each of the two arguments is checked independently. The outer `as IClassDesc`, `as IINode` and similar casts on the Implementation result stay. If an implementation object is of an unexpected type, that cast still produces null, exactly as before. Values inside the params arrays of ParamBlockSetValue, ParamBlock2SetValue and SetProperty are still forwarded untouched; only the leading typed argument is unwrapped. Scalar arguments such as i, type, tabIndex, map_id and prop_name pass through unchanged.

Some comments need attention. The note on BeginCreate says that a non-null argument which is not IImplementable throws at that point. After this change that situation probably cannot arise for a correctly typed caller, so the wording likely needs revisiting rather than being left to describe the old failure. Comments saying setters are "unwrapped through IImplementable" stay broadly accurate if the interfaces inherit it, but I'll check them. The FPValue wrapper's Implementation and Equals read from impl and other directly as well. I need to make sure other is already typed so that this compiles.

Tests should pin down behaviour, not syntax. For each recorder method, passing null must reach the native side as null. Passing a wrapper must forward the exact underlying object it wraps. For SetNodeTM, null for one argument and a real object for the other must forward each correctly. A setter round-trip in the param block and FPValue wrappers should confirm that the stored native value is the wrapped object's implementation. A successful build across all the wrappers also confirms that the interfaces expose Implementation.